Switching cameras after pausing, or starting the camera again while it is already running, does not release the old camera. It can replay the paused feed or leave it open beneath a new one. The AR webcam also ignores the camera type it is asked for. Starts should replace the current camera cleanly and open the camera requested.

Today StartCamera refuses a call only while the state is STARTING. A call during WAITFORFINISH or FINISHSTART opens a new WebCamTexture over the current one. StopWebCamTexture only stops and destroys a texture that isPlaying, so a paused texture is never released. On a switch after a pause the old paused texture therefore lingers, and it can be what ends up shown. In PTARWebCam, StartCamera also ignores its camType argument and passes the stored deviceType field, so asking for the front camera has no effect.

My plan is to have OpenCamera release the current texture before picking a device, and to drop the isPlaying condition so that paused textures are destroyed too. StartCamera will also refuse during WAITFORFINISH, because a second start before frames arrive would race the pending one. A start during FINISHSTART goes ahead and replaces the running camera. PTARWebCam will assign deviceType from camType. PTMobileWebCam gets the same guard and release.

Tests should check four things. A switch after a pause destroys the paused texture. A second start while waiting for frames returns false. A restart releases the running texture. Asking for the front camera gives a mirrored picture, and switching then gives an unmirrored one.